Saving or sending a delivery note (bolla) breaks when it has no destination client. The record's destination-client value sometimes reads as 0 and sometimes as empty, and places that take `.Value` from it can throw instead of treating the note as having no client. This can happen when the row is inserted or when the client notification mail is built. A note without a client should save with the client stored as NULL. It should send no mail to a client and report "no client" to the remote save service. Notes with a real client should behave as they do now.

Today the transfer record exposes `IDClienteDestinazione` as a `Long?` that hands back `mIDClienteDestinazione` unchanged. Its comment says 0 means the note has no client, so callers each decide what "no client" looks like. The insert sets `@IDClienteDestinazione` through `IIf(...HasValue AndAlso ...Value > 0, ...Value, DBNull.Value)`. The mail builder checks `tr.IDClienteDestinazione.Value > 0` with no `HasValue` guard. The remote save sets `mEsisteIDClienteDestinazione` from `mIDClienteDestinazione > 0` directly.

The crash has two causes. `IIf` is an ordinary function, so it evaluates every argument before choosing one. When the nullable is empty, `IDClienteDestinazione.Value` is still read and throws, even though the condition is false. This is probably the same property, though the insert at that point still needs a check. In the mail path, `.Value` on an empty nullable throws the same way. The real root is that "no client" has two spellings, 0 and Nothing, and each caller guards for only one of them.

I want a single meaning. The property returns a value only when the backing field is greater than zero, and Nothing otherwise. Its comment changes to say that. The mail check and the `mEsisteIDClienteDestinazione` flag can then just ask `HasValue`. I could instead add `HasValue` guards at every call site and leave the property alone. That keeps 0 leaking out as a fake ID and invites the same bug at the next caller, so I prefer to normalise once in the getter. In the insert I replace `IIf` with the short-circuiting `If` operator. The `CObj` is needed so both branches share a type with `DBNull.Value`. I keep the explicit `> 0` check there too, which does no harm.

Edge cases come down to the backing field being Nothing, 0 or negative. All three should come out as Nothing and be written as NULL. If `mIDClienteDestinazione` is itself nullable, comparing Nothing with 0 yields Nothing, which `If` treats as false, so the getter still returns Nothing. The remote object still copies the raw `mIDClienteDestinazione` into `w.mIDClienteDestinazione`. That should be harmless because its companion flag now says false. Other readers of `IDClienteDestinazione` that assumed 0 for "none" probably still need a look, because they will now see Nothing instead.

A test should save a transfer with no client and with client 0. It should check that no exception is raised, that NULL is stored, and that no client address joins the mail recipients when `InviaMailBollaClienteDestinatario` is on. It should also check that the remote flag is false. A positive client ID should still be stored, flagged true, and produce that client's e-mail as a recipient when the client has one.